In the success dialog, the local that holds the next boss level is called `upgradeDiamond`. That name says nothing about diamonds or upgrades and misleads anyone reading the next-boss hint logic. It should get a name that says what it holds, with behaviour left exactly as it is.

NewSucceedDialogController walks `PlayerInfoManager.Instance.powerLevelList` and stores the first value that is at least `gateLevel` and not equal to it in a local called `upgradeDiamond`. The value stays 0 if no such level exists. The same local fills `NextBossLevelText` and decides whether the hint's grandparent object is hidden and `_hasFeed` set to true: that happens when the value is 0 or more than 2 levels beyond `gateLevel`. The variable is clearly a boss level, and the comment above the loop says so. The name probably came from copied code and now only confuses readers.

I rename it to `nextBossLevel` everywhere it is used: the declaration, the assignment in the loop, the text assignment and the condition. It is a method-local variable, so nothing outside this method refers to it. I leave the logic alone, including the redundant `>=` plus `!=` check, so the change stays a pure rename. A test should confirm the dialog still shows the same number and the same visibility for a boss 1, 2 or 3 levels ahead, and when no boss remains.